The Burnable component, which handles sparks, fire, explosion and the delayed self-destruct of burnable objects, is hard to read and maintain. It depends on a UnityScript language namespace it does not need. It spells out fully qualified calls to Instantiate and Destroy, mixes base.transform with this.transform, and uses redundant parentheses and nested else blocks. Its loops over child renderers and scene objects are written as hand-counted while loops. I want it rewritten as ordinary, idiomatic C# that behaves the same, consistent with the cleanup being done on the other gameplay scripts, so it is easier to change later.

Burnable currently imports UnityScript.Lang, but as far as I can tell nothing in it uses that namespace. Every Instantiate and Destroy call is written as UnityEngine.Object.Instantiate or UnityEngine.Object.Destroy, and the transform is reached through base.transform. Since Burnable derives from MonoBehaviour, those static members are inherited and can be called unqualified, and this.transform resolves to the same component property. None of this changes behaviour. It just adds noise that the other scripts in this cleanup are also shedding, such as GameController, ApplyForce and ForceMeterController.

The control flow has the same kind of noise. The check that stops the sparks sound has an extra pair of parentheses around its condition. The branch that puts the fire out when health climbs back above fireThreshold sits inside an else that only wraps another if. Flattening that into an else-if keeps the exact semantics: the extinguish branch still runs only when the ignite condition was false. I keep the comparisons as they are. Ignition needs health strictly below fireThreshold and the fire not already lit. Extinguishing needs health strictly above the threshold while on fire. The explosion fires when health is at or below zero. A health value exactly equal to fireThreshold therefore still does neither, and I do not touch that.

The two loops are the bigger readability win. One disables every Renderer returned by GetComponentsInChildren(typeof(Renderer)). The other, in DelayedDestroy, sends OnObjectExploded to every GameObject from FindObjectsOfType. Both are manual index/length while loops with an explicit cast per element. A foreach with a typed iteration variable does the same cast implicitly. GetComponentsInChildren(typeof(Renderer)) returns a Component array whose elements are all Renderers, so the per-element cast is safe. For FindObjectsOfType I keep the explicit cast to GameObject[] that the current code already relies on, rather than switching to the generic overloads. That would be a larger API shift than this cleanup intends, and it keeps the change a pure restyle.

I considered switching to the generic GetComponentsInChildren<Renderer>() or caching components. I am holding off, because the aim is a behaviour-preserving tidy-up. The deprecated particleEmitter and audio shortcuts stay for the same reason. Moving off them belongs in a separate change with its own testing.

Nothing outside this class should need to change. The public fields, the Awake setup, TriggerBurn-driven health changes and the DelayedDestroy signature all stay as they are. The one project-level thing still to check is that no other script in the project still needs UnityScript.Lang before the reference can go away entirely.

For verification, a play-mode test should cover the full lifecycle. Lowering health below fireThreshold should spawn the fire prefab parented to the object and loop the fire sound. Raising health back above the threshold should destroy that fire and stop the audio. Driving health to zero should spawn the explosion once, hide all child renderers, and after about 0.9 seconds broadcast OnObjectExploded and destroy the object and its active fire. The spark particles should also still be parented to the object's transform after Awake.